The delete-account flow (Profile, then Settings, then Delete account, then OK) has no end-to-end coverage. We need a test proving that confirming deletion removes the user on the server, clears the local session and stored user, and returns to the launcher without crashing.

The account job tests already drive the app through the UI and check both what is on screen and the app's state, for example that the login button is enabled and that nothing crashed. Journey J21, deleting an account, has no test yet. The risk is partial cleanup: the server drops the account but a stale session stays in GlobalBundle, or the user row stays in DatabaseHelper. I follow the existing AppDriver pattern. I sign in a fresh user, tap through profileButton, settingsButton and deleteAccountButton, and check the exact confirmation text. Then I press OK and wait for MainActivity.

The test should pin down three separate outcomes. GlobalBundle.session is null. DatabaseHelper.GetCurrentUser() has a null Email. Logging in again through ServiceHandler with the same credentials throws, which shows the server really removed the user. Assert.Throws<Exception> only passes if the exact type thrown is Exception, not a subclass, so I still need to check what Login throws for an unknown user. Ending with AssertNoCrashes covers any crash during teardown. No other code changes are needed.